The planet art baker's linear blend helper takes its arguments as start, end, then fraction, but the baker's blend calls are written with the fraction first. Wherever that happens, the colour or height mixes come out wrong. The helper should read the same way its callers write it, so those blends behave as intended, while the gradient noise the baker uses stays exactly the same.

Right now the private `Lerp` in `PlanetArtBaker` is `Lerp(a, b, t)`. The calls across this partial class probably pass the blend fraction first, so a call like `Lerp(t, x, y)` treats t as the start value and y as the fraction. Reordering arguments at every caller would be noisier and easier to miss in a spot. It is simpler to make the helper take `(t, a, b)` and document that. The arithmetic `a + (b - a) * t` stays the same.

The one place I know writes the old order is the trilinear blend in the gradient noise. I rewrite it to the new order: the inner blends by u, the middle by v, and the outer `y0`/`y1v` blend by w. Its output should then be bit-for-bit the same. I still need to check every other `Lerp` call in the baker's partial files and confirm each one now blends in the intended direction. The `Lerp` that `ProceduralMoons` uses comes from its own static import, not this private helper, so it is not affected. Tests should pin down the new helper's endpoints, `Lerp(0, a, b) == a` and `Lerp(1, a, b) == b`. They should also confirm that noise samples at a few fixed points match the values from before, and that a baked pixel that depends on a t-first blend now lands between its two end colours.